This image library is still written against the old OpenCvSharp 2 API and its C++-style namespace, which current OpenCvSharp packages no longer ship, so it will not build against them. It should move to the current API with every operation still working: loading, saving, resizing, grayscale conversion, the convolution filters, unsharp masking, bilateral smoothing, morphology and the mean-difference step. Saving must also work with the file path exactly as the caller passes it, including backslash-joined paths such as the one the DICOM print builds, and saved files must be readable afterwards.

Today the class imports OpenCvSharp.CPlusPlus and uses that generation's names throughout. Reading goes through LoadMode.GrayScale or LoadMode.Color, grayscale conversion uses ColorConversion.BgrToGray, Filter2D takes BorderType.Default and a CPlusPlus Point, Resize and GaussianBlur build CPlusPlus Size values, and the Open branch of the morphology switch uses MorphologyOperation and StructuringElementShape. In the current package those types sit directly under OpenCvSharp and most enums have new plural names: ImreadModes, ColorConversionCodes.BGR2GRAY, BorderTypes, MorphTypes and MorphShapes. Most of the port is therefore a mechanical rename with unchanged arguments.

Two calls need more than a rename. AdaptiveBilateralFilter no longer exists, so I will use BilateralFilter, passing windowsSize as the neighbourhood diameter and sigma for both the colour and the space sigma. That is not numerically the same as the adaptive filter, which took a window Size and a single sigma, but its comment already says one value serves as both window width and height, and a plain bilateral filter with a single diameter matches that intent. The other is Write. Cv2.ImWrite hands the path to native code. I want the file to go through managed calls only, as the metadata helper now does, so the path is treated exactly as .NET treats it. I will encode the Mat in memory with ToBytes, using the format from Path.GetExtension(name), and write the bytes with File.WriteAllBytes. GetExtension returns the leading dot, which ToBytes accepts. A name with no extension gives an empty string and the encoder will probably fail, so callers need to keep supplying one.

While reading the mean-difference loop I also notice a real bug. It builds a CV_64FC1 output but reads the source with Get<double>, although the image at that point is probably 8-bit single channel, as Read converts it to CV_8UC1 and Filter2D converts back to CV_8UC1. Reading eight bytes per pixel from a byte matrix gives garbage values and can run past the row end. Get<byte> reads the actual pixel and widens it to double before subtracting from the mean. I should still check that every caller reaches that step with an 8-bit image.

Everything else that uses the old namespace has to move at the same time, or nothing compiles. The filters class with its Morphologic overloads changes its structure parameter type to MorphShapes. The FFT code needs BorderTypes.Constant, DftFlags.RealOutput | DftFlags.Inverse, NormTypes.MinMax, Scalar.Black and LineTypes.AntiAlias. The metadata helper should write the resolution into the JPEG's JFIF header through managed file calls. Further OpenCV users in the solution probably need a look too.

Edge cases I am watching: ConvertTo with the same source and destination is used repeatedly and should keep working in the new binding. GaussianBlur still receives an empty Size, so the kernel is derived from radius. The Close branch of the morphology switch is not part of this rename and I should confirm it uses current names. The unsharp arithmetic on Mat expressions relies on operator overloads that the current package still provides.

Tests should pin down the behaviour. Each filter, including bilateral and morphology, should run on a small two-tone image after restoring and converting to gray, and leave its width and height unchanged. Brightness, contrast, inverse and gamma should change a known pixel by the expected amount. Saving through a backslash-joined name should produce a one-channel file of the right size that can be decoded from its bytes, with the requested horizontal and vertical resolution readable from the image.